The proxy SR provider, which picks the web-service address resources for a protocol and server environment, no longer lines up with the service contract enums. It still refers to protocol and environment members by old names (UnKnow, Sandbox, Development, REST_JSON), so the file does not build against the current contracts. It also pulls in a long list of namespaces it never uses. The provider should build again and keep its behaviour: SOAP and REST resolve for Production and SandBox, and every other known or out-of-range combination is rejected with an ITCException.

GetSRProvider switches on protocolType, then on environment. For REST and SOAP it returns _SRProvider_REST_SANDBOX or _SRProvider_SOAP_SANDBOX for the sandbox environment, and _SRProvider_REST_PROD or _SRProvider_SOAP_PROD for Production. The unknown-environment member and the development environment throw ITCException with "Unmanaged :" plus the value. Out-of-range environments fall to default and throw "Unknow :". At the protocol level, the "unknown" member and the REST_JSON member throw "Unmanaged :", and anything else throws "Unknow :". That structure is sound. The problem is only the member names.

The contract enums in Ox.Sys.OxServices.Contracts now name these members differently. The tests use OxProtocolType.Undefined and OxProtocolType.Assembly, and OxEnvironmentServer.Unknown, SandBox and Local, so the case labels must follow. I map them one for one. The protocol UnKnow becomes Undefined. REST_JSON becomes Assembly, which is still a recognised protocol with no resource set. On the environment side, UnKnow becomes Unknown, Sandbox becomes SandBox, and Development becomes Local. Local means no server, which is why it has no REST or SOAP resources, and I update the REST comment to say so. I keep the same arms throwing and the same arms returning so the mapping stays as it is.

I could drop the explicit throwing cases and let everything fall to default. That would change the message from "Unmanaged :" to "Unknow :" for values that are defined and deliberately refused, and the existing comments make that distinction on purpose. So I keep the explicit cases and only rename them. I also leave the "Unknow :" message text alone, since callers or logs may match on it.

The using list contains many namespaces this file never touches: FieldValidation, FilterChains, LogMessage, MacroCommande, PipeLines, StaticHelpers, Events, IO, Xml, XmlSerializer, and Ox.Sys.Constants. Some of these may no longer exist in the project, which would also break the build. I need to check that, but either way they are dead here. I keep System, IxdeNia.Sys for ITCException, ComposantModel, Interfaces, ITCReflection, Utils, and the two Ox namespaces that hold the resources and the contract enums. The rest of the file, meaning the provider fields and class declaration, needs a check that it depends on nothing I remove.

There are several edge cases. Undefined must still be rejected even though it is a defined value. Unknown and Local must throw for both protocols. An integer cast to either enum must still hit default. Nested switches without breaks are fine, because every arm returns or throws. Other callers that pass the old member names elsewhere in the solution will fail the same way, so I will search for Sandbox, Development, REST_JSON and UnKnow usages on these two enums.

A test should pin down the four positive combinations, SOAP and REST with Production and SandBox. Each should return a provider whose SR gives the expected Root and a ProductServices key. The test should also assert that GetSRProvider throws ITCException for SOAP with Local, REST with Unknown, Assembly with Production, and Undefined with Production. That covers an environment rejected within a protocol, the unknown environment, a recognised protocol with no provider, and the rejected protocol value.